The persistence style type that reader and writer objects expose through their Style property is being renamed to PersistableStyle, and the property-manager container contract is changing. This file still refers to the old style name and still binds its null-returning GetPropertyManagerContainers to IPropertyManagerContainer explicitly. It needs to follow both changes so it keeps building, and save/load must behave exactly as before.

Save reads writer.Style into a local that is typed with the old style name, and Load does the same with reader.Style. Load then sets reset from a test of the Reload flag: when Reload is clear, each setting missing from the reader is put back by its Reset method, and when Reload is set, missing settings keep their current values. I only change the type name, in the two locals, in the Reload test and in the comment. The flag logic, and the clearing of found before each setting, stay as they are.

GetPropertyManagerContainers is implemented explicitly through IPropertyManagerContainer, and I make it a plain method with the same body that returns null. That only compiles if the interface probably no longer declares the method, so I need to check the interface and every other implementer; the sibling readers and states change the same way. A test should confirm that a plain load resets absent settings, that a Reload load leaves them alone, and that saved output still omits settings ShouldSerialize rejects.